Comments across the Dutch e-filing wizard describe Wizard.SelectedPage as showing the selected page. In practice the wizard then moves on to the page after the one selected. The comments should describe the page the user actually lands on, so maintainers stop misreading the navigation flow.

In this file, wizard_UitStelPage_BackButtonClick has a summary claiming that, with registration management chosen, Back returns to file selection. The success branch says it "continues to the preliminary assessments page." Both assume that setting Wizard.SelectedPage lands the user on that page. The related handlers elsewhere show otherwise. The wizard advances past the selected page, so selecting file selection and then stepping back ends on the certificate page. Selecting wizard_PrelimAssessmentsPage ends on the success status page. I am correcting the comments only, because the navigation behaviour itself is what the rest of the wizard relies on.

I will reword both comments to say which page is selected and which page the user then sees. I will also note that sEfileStatus is still kept for later pages. The same correction goes into the sibling pages' comments so they all tell one story. The code itself does not change. Nothing new needs a test, though a UI check could confirm where Back and a successful submission land.